When DesktopManager is started from a folder other than its install folder, such as a shortcut with a different "Start in" or a launch from another directory, the main window's icon does not load. The icon should load wherever the process is started from, since Main.ico ships next to the program.

The main window builds its Icon from Directory.GetCurrentDirectory() joined with "Main.ico". That is the process's working directory, not where the program lives, so the icon only resolves when the process happens to start in the folder holding Main.ico. The existing comment even says so. The fix is to base the path on System.AppDomain.CurrentDomain.BaseDirectory, which is the program's own folder. Changing the working directory at startup would be the other option the code suggests, but that has side effects on any relative path the user supplies, so I'd rather not.

BaseDirectory usually ends with a separator, so the "{0}/{1}" format yields a doubled separator before the file name. Uri should probably tolerate that, but it needs a check. The same working-directory pattern appears in the About popup, other popups, the player command, the post-it control, and the main class's music, image and config loading. All of these should move together, and the comment here needs updating. A test should start the app from an unrelated working directory and confirm the icon loads.